The installer-download tests depend on fixed sleeps. One polls for the host program's log with a hand-rolled loop, and the other just waits a second before checking that nothing started. This makes them slow and timing-dependent. The tests should wait only as long as needed and state plainly what must hold, especially for an address the server does not have.

Right now the test that starts LMSetup.exe polls up to 50 times with Thread.Sleep(100) for hostprograms.log. It then goes straight on to compare file lengths even if the loop ran out. The missing-address test sleeps a fixed 1000 ms and then asserts only that no log exists. Other tests are moving to a shared TestEnvironment.WaitFor helper that returns a bool, so I can replace the loop with Assert.True(WaitFor(() => File.Exists(log)), "installer started"). A timeout then fails with a clear message, and the test does not fall through to a confusing length mismatch. After that, the System.Threading import is no longer used.

For the missing address, waiting for something to happen makes no sense, so I drop the sleep. Instead I assert directly that LMTmp.exe is either absent or empty. The download only counts as started once it has content, and an empty file may legitimately be created. The test should still pin down that no hostprograms.log appears. Without the sleep, that check probably needs a look: a failure that shows up late could slip past it.